The SLIX2 EAS ID and EAS mask fields in the ICODE module treat what the user types as decimal. These are byte values that users enter and expect to see in hex. So "1A" fails with a format error, and "10" is stored as decimal ten. Both fields should accept hex input and show the value back as 4-digit hex, so the tag gets the intended bytes.

Right now the SLIX2_EASID and SLIX2_EASMask setters store the incoming string, then run it through Convert.ToInt32 with no base, which parses it as decimal. They write it back with ToString("D4"). Any hex digit A–F throws FormatException, and a value like "10" is kept as decimal ten rather than 0x10. The comments and the initialisation block both say "decimal," which matches the bug. I'll switch both setters to Convert.ToInt32(value, 16) and format with "X4". That keeps the 4-character zero padding and returns uppercase hex. I'll also update the comments in both setters and in the init block, where "00" still becomes "0000". A null value should still give "0000", because the base-16 overload returns zero for null. Text that isn't hex still throws, which is the same behaviour as today, just for different characters.

SLIX2_EASMaskLength is also set to "00" in the init block. Its setter probably needs a look to see whether it parses the same way. Whatever reads these strings to build the command bytes should be checked to confirm it already expects hex. Tests should cover "12" → "0012", "1a" → "001A", "00" → "0000", null → "0000", and a non-hex string throwing FormatException.